Deleting REST API configurations, or remote service logins that reuse those texts, asks the localization service for keys containing "JalvonorBox". Those keys probably no longer match the resource entries, which use the usual "MsgBox" naming. The delete confirmation caption and question, single or multiple, should show their proper localized text.

This view has four constants that reuse the REST API configuration message texts for the delete confirmation of remote service logins. They cover the caption and the question, each in a single and a multiple form. The REST API configuration view model looks up the same texts with inline strings. All of these keys use the segment "RestApiConfigurationViewModel_JalvonorBox…". The name is unclear, and it does not fit the conventional "MsgBoxCaption"/"MsgBoxQuestion" pattern. If the resource entries carry the MsgBox names, every lookup misses and the user sees a fallback or the raw key instead of the caption and question.

I keep the constant names and only correct their values to "MsgBox". I make the same correction in the view model's inline literals so both callers ask for the same keys. Pulling the strings into one shared place would be tidier, but it goes beyond a key fix. The resource files and any other place that still says "JalvonorBox" need a look, so that the keys and the entries agree. The question texts are passed to string.Format with a count or a name, so their placeholders have to stay intact. A test should check that each of the four keys resolves to a non-empty localized string. It should also check that formatting fills in the count for several configurations and the name for one.